Clicking a flower slot at the left or right edge of the grid lights flowers on the far edge of the neighbouring rows, because the 3x3 block wraps around. Only the clicked slot and the slots truly next to it should light.

Right now the grid works out the 3x3 block by adding fixed offsets (index - 9 and so on) to the clicked index, assuming rows of 8. The only filter is the list bounds check, `index2[i] < slots.Count && index2[i] >= 0`. So a click in the last column also lights the first column of the next row. For example, slot 15 lights slot 8, which sits on the opposite edge. The same happens from the first column toward the last column of the row above. The offsets themselves are fine. What is missing is a check that each candidate is in the same column as the click or the one beside it.

I could branch the offset list on the clicked column, but a single extra condition is smaller. It keeps a cell only when `Mathf.Abs(index2[i] % 8 - index % 8) <= 1`. Because `&&` short-circuits, the modulo only runs on indices already known to be non-negative. I'll update the comment above the block to match. The minigame test needs new expectations: slot 15 should light only 6-7 and 14-15. Its press sequence that solves the puzzle probably relied on wrapped cells, so it has to be redone. The test should pin down that edge clicks no longer reach the opposite column.